The auto upgrader works out its facing from the rotation flags. Its forward vector then carries small float errors, so lookups of the neighbouring cube along that direction can land on the wrong cube. The facing should come out as an exact unit axis, as it now does for conveyors.

Right now AutoUpgrader sets mForwards in its constructor and again in OnUpdateRotation. It rotates Vector3.forward by the quaternion from SegmentCustomRenderer.GetRotationQuaternion and then normalizes the result. Normalizing keeps the length at one but keeps the small components that quaternion rotation leaves behind, so something like 0.99999 or -0.00001 can show up. Neighbours are found by whole-cube offsets from this vector, which makes it fragile wherever that vector is added to integer coordinates. ConveyorEntity had the same problem in SetDirections, and there it now has a public static RoundToAxis that rounds each component with Mathf.Round.

I'll reuse that helper here rather than copy the rounding or keep Normalize. The cube rotations should give axis-aligned directions, so after rounding the result is already unit length and Normalize isn't needed. OnUpdateRotation still calls Reset afterwards. Other machines probably need the same change and are worth a look. A test should check that every rotation flag value gives mForwards with components of exactly -1, 0 or 1, and only one of them nonzero.